The densitometry computation view model subscribes to frame changes only on the image window that is current when it is created. When the user switches to another window, frame changes there no longer trigger recomputation, while the first window still notifies the model. On dispose, the model unsubscribes from whatever window is current and not from the one it actually listens to, so a stale handler stays attached. The model should always follow the current window and fully detach when disposed.

Right now ComputationViewModel hooks Item_FrameChanged onto windowState.Item once, in its constructor. Dispose removes the handler from windowState.Item as it is at that moment, without a null check. If the current window changes in between, the subscription stays on the old window, so that window keeps a reference to the model and fires Compute for frames nobody is looking at. The new window never notifies the model, and Dispose removes a handler that was never attached. I'll subscribe to windowState.ItemChangedEx, which gives both the old and the new item. In its handler I move Item_FrameChanged from oldItem to newItem, guarding each against null. That keeps the rule simple: the handler is always attached to exactly the current window, so in Dispose I unsubscribe from ItemChangedEx and then from windowState.Item, if it is not null. Using the plain item-changed event would force me to store the previous window myself, and ItemChangedEx already carries it.

For the test in BaseControllers.Tests, I'll create two ImageWnd instances and a CurrentItemState set to the first one, then build the model through reflection with fresh marker, contour and result states. After I switch the state to the second window, the second window's frameChanged invocation list, read from LayoutWnd's private field, has to contain a handler targeting the model, and the first window's list must not. After Dispose, the second window's list must no longer contain it.